In LitterAsteroids, each of the three spawning routines loads the asteroid prefab into a local variable named as if it held a bullet. A reader skimming the code could think bullets are being scattered, or that the wrong asset is used. The routines should read honestly: the local that holds the loaded "Prefabs/Asteroid" resource should be named for what it is. Spawning behaviour, positions and rotations must stay exactly as they are.

Each spawning loop in LitterAsteroids does the same thing at its end. It calls Resources.Load("Prefabs/Asteroid"), stores the result in a local UnityEngine.Object called bulletPrefab, and passes that to Instantiate with the computed position and Random.rotation. There are three such loops. The first places asteroids at integer coordinates within a MaxRange cube. The second lerps between consecutive points, one segment per AsteroidsPerSegment. The third places them on a ring using MinRingRadius/MaxRingRadius and MinRingHeight/MaxRingHeight. The name bulletPrefab was probably carried over from a shooting script. It tells the reader nothing true about this file.

I'm renaming the local to asteroidPrefab in all three places and leaving everything else alone. The repeated load-and-instantiate pair invites a bigger refactor: loading once per method, or once in a field, or pulling out a shared helper. I'm not doing that here. Any of those would change when Resources.Load runs, and I want this edit to be a pure rename that's easy to review. Hoisting the load can be its own change if it ever matters.

The variable is method-local in every case, so nothing outside these methods can refer to it. No other code or serialized field should need to change. The prefab path string, the position maths and the rotation all stay as they are. A test would only need to confirm that each mode still spawns Number instances of the Asteroid prefab within its existing bounds, which it already should.